The message-conversion code is hard to read and fragile in a few places. Email importance is carried as bare numbers (0, 1, 2), so whoever reads the header parser or the priority mapping has to remember which number means low, normal or high, and a mismatch between the two would go unnoticed. The recipient-handling code calls ToString() on values that are already strings, and the To-splitting block names its array as if it held CC recipients. I want importance expressed by name end to end and the recipient code cleaned up, with no change in how converted mail behaves.

Today the header parser sets the mail item's Importance to 2 for "high", "1" or "urgent", 0 for "low" or "5", and 1 for "normal", "3" or anything else. When the message is converted, a switch on Importance maps 0 to MailPriority.Low, 1 to Normal and 2 to High. Nothing but convention ties the two sides together. If someone changes one table and not the other, priorities silently shift, or a value falls through the switch and the message keeps its default priority, since the switch has no default branch.

I'll make Importance a named enumeration, EImportance, with Low, Normal and High, and use those names both where the header is parsed and in the priority switch. The switch then matches on names rather than positions, so the underlying numeric values no longer matter to this mapping. I prefer this to adding constants next to the switch: constants would still leave the property typed as int and invite new raw literals elsewhere. The parser keeps the same header spellings and the same fallback to Normal, so each header value lands on the same priority as before.

Changing the property's type means every other place that reads or writes Importance as an int must be found and updated. The switch and the header parser are the obvious ones. Anything that persists, compares or logs the value numerically still needs a look, because it will either fail to compile or, if it casts, depend on the enum's underlying values. I also keep in mind that a value outside the three named members would still skip every case and leave the default priority, exactly as an out-of-range int does now.

The recipient cleanup is behaviour-neutral. BCC, CC and To are strings that have already had Contains called on them, so ToString() adds nothing. A null value would already have thrown before reaching that line. Passing the string straight to MailAddress, with or without the true flag, yields the same address. Renaming CcRecipients to ToRecipients in the To block only corrects a name that was copied from the CC region. The splitting on ";" before "," and the skipping of blank entries stay as they are. Elsewhere in the project I'm also tidying placeholder names such as na3, naE, Matches1 and interval1, and fixing rfdText to rtfText, as part of the same readability pass.

Tests should pin the importance mapping from header to priority. "high", "1" and "urgent" should give MailPriority.High. "low" and "5" should give Low. "normal", "3" and an unknown value should give Normal. For recipients, a single address in To, CC and BCC should still produce one MailAddress with the same address and display name, whether or not it contains "@" or ":". A semicolon- or comma-separated To list should still produce one recipient per non-blank entry.